When a cash refund is processed and posting the payment to the server fails, the exception escapes ProcessRefundAsync, so the screen stays busy and the user sees no error. A failed cash post should show the error message the way card failures already do.

ProcessRefundAsync runs as async void from the command. On the cash path it builds a PaymentDto, creates a PrinozoApi<PaymentDto>, awaits PostAsync("payments", payment), and shows the result with the quotes stripped through DisplayNotification. The card path already sits inside a try block, but the cash post does not. If PostAsync throws, for a network failure or a server error, nothing catches it. Because the method is async void, the exception never reaches the command, and IsBusy stays true. The doc comment even names this case.

I'll wrap the cash post and the notification in their own try/catch and pass e.Message to DisplayNotification, the same as the card path, rather than restructuring the whole method. That keeps the change small. The doc comment then needs a wording update, because failures outside any try block can still leave IsBusy stuck. A test should make PostAsync throw and check that DisplayNotification receives the message. It should also check whether IsBusy gets reset afterward, which depends on code later in the method that I still need to confirm.